The main window does not reopen where the user left it. The Left and Top values saved at exit are read back at startup, but the form still shows at a different, default location. It should come back at the saved spot every time it starts.

At startup the form reads Left, Top, Height, Width and TreeWidth from CLCBU_key and assigns them. Its StartPosition is probably still a default mode, not Manual. Any mode other than Manual lets WinForms pick or adjust the location when the form is shown, which overrides the Left and Top set in that load code. The fix is to set StartPosition to FormStartPosition.Manual right where the saved coordinates are applied. That keeps the existing restore logic and leaves alone the case where no saved values exist. The other option would be to change StartPosition in the designer for every launch, but that would also change first runs with nothing saved.

For the test, I extend the existing exit test, which sets CommMode and disables stTimer before clicking mnuExit. Before exiting, it moves the form to an odd point, (50, 70), so the result cannot match a default. Then it opens a fresh Session offline and asserts that Form.Location equals that point. This checks that the value is saved at exit and that it actually takes effect at the next start, not just that it is read back.